When the player on screen surrenders mid-match, their tile hand and action prompt stay visible even though that seat is no longer played from this device. After a surrender, the surrendered seat's hand and prompt text should disappear so the screen doesn't offer moves that can't be made.

Right now the surrender command checks whether the game holder knows gameId. If it does, it hands the surrender to GameControllerBridge.Surrender along with the message manager; either way it then resolves the deferred. Nothing touches the on-screen UI. So if the surrendering seat is the one MainGameScreenManager shows as ActiveLocalPlayer, its tiles in the slots and the action prompt are left behind. The fix is to compare ActiveLocalPlayer with surrenderid. When they match, I call HideActionPrompt on ActionPromptController and Clear on TileSlotController before resolving. I don't push this into the bridge, because the bridge deals with game data and this is purely a screen concern.

If another seat surrenders, for example one on a different device, the current hand has to stay, which is why I check the id. I still need to look at whether HideActionPrompt actually hides the prompt text. The test scene gives the prompt a CanvasGroup for this. The surrender test should assert that "promptText" is missing from the screen dump and that Slot1 holds no children.